In the units view fragment, the pager arguments and fields are named as if they held IDs (`_unitid`, `_previousFragmentId`, the `unitId` parameter of `NewInstance`). They actually hold tab positions. The code already has to carry a comment warning that "unitID is used as a tab position, not as a holder id". The misleading names make it easy to pass a holder ID where a pager index is expected. Rename these to say what they hold, to match the parks and sites views. Behaviour and the saved argument keys must stay exactly as they are.

Right now `UnitsViewFragment.NewInstance` takes an `int unitId` and stores it in the bundle under "unitID". `OnCreate` reads that value back into `_unitid`. From there it is passed to `UnitFragmentAdapter` as the initial page, assigned to `_indicator.CurrentItem`, and copied into `_previousFragmentId`. In `indicator_PageSelected`, `_previousFragmentId` is used with `_adapter.GetFragment` to find the page to deactivate. It is then overwritten with `args.Position` once the new fragment is found. Every one of these uses treats the value as a pager index. The only hint of that is the comment in `OnCreate`. Meanwhile `_parkHolderId` sits next to them and really is an ID, which makes the confusion worse.

I'll rename `_unitid` to `_unitPosition`, `_previousFragmentId` to `_previousPosition`, and the `NewInstance` parameter to `unitPosition`. I'll also update the XML doc on `indicator_PageSelected` so it names the new field. Its note that missing fragments are skipped and the field is left unchanged still holds. The parks view is getting the same treatment (`_parkPosition`, `_previousPosition`) and the sites view gets `_sitePosition`, so all three pagers end up with the same names.

I'm keeping the bundle key string "unitID" as it is. Renaming it would be cleaner, but callers or other code might rely on that key, and this work is meant to be a rename with no behaviour change. Those keys could get a separate cleanup after checking who uses them. `NewInstance` keeps the same parameter order and types, so positional callers compile unchanged. Any caller using the named argument `unitId:` would break, so I still need to search for that. I'm also leaving the comment in `OnCreate` in place. It still explains why the key says "ID".

No logic changes, so existing behaviour should hold exactly. The check that matters is unchanged behaviour: the fragment opens on the page given in the arguments, and swiping deactivates the previously active page and activates the new one. It should also stay true that when `GetFragment` returns null for the new position, the previous position is not updated.